Enums across the codebase end their value list with different sentinel names: NumAchievements, NumUpgradeTypes, Num, Count_. The achievements enum also has a misspelled member, ObsesiveCollector. Anyone writing a loop or sizing an array has to remember which spelling each enum uses, and the typo keeps spreading through callers. The enums should share one sentinel name, Count, and the achievement member should be spelled correctly. Save data, array sizes and behaviour must not change.

In this manager the achievements array is sized by AchievementType.NumAchievements and filled by casting each enum value to an index. The serialization loop and the loop after it also run up to NumAchievements. Serialization writes one "achievements[i]" flag per index and puts false in empty slots. So the sentinel's integer value decides both the array length and the number of saved entries. Renaming the sentinel to Count keeps its position as the last member, so the value, the saved names and the indices all stay the same. The comment above the serialization already warns that reordering AchievementType reassigns saved states. That makes it important that the enum edit is a pure rename and not a move.

The spelling fix to ObsessiveCollector is also a rename in place, so the slot index does not change. I am leaving the ObsesiveCollectorAchievement class name alone for now. Renaming the class touches its own file and any references to it, and that is a separate step. Here I only have to update the enum member and its uses.

The other enums get the same rename: PowerUpType.Count_, UpgradeType.NumUpgradeTypes and ObjectType.Num all become Count, and every loop bound and array size that uses them gets updated. The compiler will catch any use I miss, since the old names will no longer exist. String-based uses such as reflection or serialized enum names would not be caught that way, so they probably still need a look. A test should check two things. First, that (int)AchievementType.Count equals the old sentinel value. Second, that saving and then loading keeps each achievement's unlocked state at the same index.